Groups marked REQUIRED, such as the ROM viewer's input, result and tool groups, do not render like main-panel groups: no caption over their properties. They should display exactly as MainPanel groups, and REQUIRED must keep its name for existing users.

Right now REQUIRED is its own enum member, placed after OnlyActive, so it gets the next implicit value. Any code that checks for MainPanel does not match it. That is probably why the ROM viewer's required groups lose the caption-over-properties layout. I could add REQUIRED to every place that handles MainPanel, but making it an alias with REQUIRED = MainPanel fixes them all at once. It also follows the pattern Hide = Hidden already uses. I keep the PublishedAttribute and move the member to the end, beside the other alias.

One side effect needs care. Taking REQUIRED out of the implicit sequence lowers Collapse's underlying value by one. Anything that stores or compares these values as numbers probably needs a look. A test should check that REQUIRED equals MainPanel, that REQUIRED groups render with their caption, and that Collapse still behaves as expected. Reflection or ToString on the aliased value may now report the other name.